In the fusion-from-result flow, the info bar text is missing after returning to a screen. Coming back to the result selection screen, or back to the result list after a fusion, leaves the screen with no info bar. It should always be shown whenever the screen is entered again.

The FromResult list's OnStart treats a null view as first entry and builds the list, info bar and back button once. Later entries only rebuild data and restart the existing view. On leaving, the info bar is closed and set to null. So on every re-entry it stays gone. SelectResult, FromIngredient and Multi follow the same pattern. The fix is to recreate the info bar in the re-entry branch when info_bar is null, using the same text key as first entry. I am not moving the teardown, because the close-on-leave path is also what keeps the bar from overlapping other scenes. The doc comments on OnStart and the teardown also need rewording to match.

In the existing test I want to pin both return paths. The first is going back to SelectResult after the confirmation step: let the engine settle, then assert that "fusion_result_info_comb" appears in Booted.Texts(). The second is pressing devil_ui/btnExit after the Cerberus reveal to get back to Fusion.Double.FromResult. After a short Engine.Run, assert that "fusion_result_info_1" appears.